The sheet selection model still expects the old worksheet adapter type, while the rest of the spreadsheet code now works directly against the engine's worksheet, so the model no longer fits the sheets it is attached to. It also reads selection policy and unit from the worksheet view, which the engine's view does not provide. The model should attach to the engine worksheet, keep honouring the policy and unit set on it, and still raise its change notifications, so that selection keeps working once the sheet is backed by the engine.

Right now DefaultSheetSelectionModel holds a SpreadWorksheetAdapter in its sheet field, and both the internal constructor and AttachSheet take that adapter. AttachSheet stores the sheet, moves the locally collected ranges into the sheet's view through ApplySelections, and empties the local list so Count and the indexer read from the view. EffectivePolicy and EffectiveUnit look at sheet.View and, when a view exists, return its p_z and p_aa values instead of the stored selectionPolicy and selectionUnit. That means the SelectionPolicy and SelectionUnit setters do nothing while a view is present.

The model has to attach to global::SpreadWorksheet2 instead, as other code in the project already moves to the engine's API (AutoSumCommand with BuiltinFunction.SUM, ParseFormula and AutoFitRow with their extra arguments). The engine's worksheet view has no selection policy or unit, so there is nothing to defer to; the obvious answer is for EffectivePolicy and EffectiveUnit to return the fields the model keeps. I prefer that over inventing a bridge on the view, because the model already stores both values and the setters already write them. A side effect I accept is that setting the policy or unit now takes effect while a view is present, which the old comment said it did not.

Two smaller spots need attention. The union of selections passes Row, Column, Row2 and Column2 separately; against the new range type I pass the selection itself to Union, and I still need to check that this overload treats the end row and column the same way. FireRangeChanged builds a RangeSelectionEventArgs; it should build SelectionRangeEventArgs instead and still go through OnChanged, which the base class raises to Changed handlers.

Tests should attach a model that has pending ranges and check that they land in the sheet and the local list is emptied. They should set the policy and unit while attached and check that the effective values follow, confirm that a union of several selections covers the same cells as before, and check that a range change raises Changed with the expected row, column and counts.